The toolbar control tracks "has the screen set an editing state yet" in two separate fields, a mode that starts at a default value and a boolean flag beside it. The two can drift apart and make the state hard to follow. I want a single piece of state that says whether a mode has been set and which one, with toolbar behaviour unchanged. The comment on the button list should also match what the list actually holds.

Right now ToolStripControl keeps `mode`, initialised to DataEditMode.Default, plus a `modeSet` flag. EnableDisableButtons sets both, and Apply only applies the per-button rules (Save enabled while editing, Cancel while editing or with a record, and so on) when `modeSet` is true. Until then every button stays enabled. The pairing is redundant. Before the first call, `mode` holds a value that means nothing, so any code that reads `mode` without checking the flag would act on a false Default. Making the field a nullable DataEditMode folds both into one: null means "not set yet", and `mode.HasValue` replaces the flag check in Apply. I drop the `modeSet` assignment from EnableDisableButtons. Any other reads of `mode` in Apply need a look, because they now need `.Value` or a comparison that accepts a nullable.

The comment on RecordButtons also claims the list records "the right each permission-gated button needs", but the list only names buttons that need a record on screen. I trim the comment to say just that. A test should check that every button is enabled before EnableDisableButtons is first called, and that after a call with an editing mode, Save is enabled. Save and Cancel should follow the same rules as before.